In the tank display under the UI, picking tanks quickly sometimes leaves the wrong one on screen. An earlier load whose bundle finishes last replaces the one picked most recently. Showing a blueprint also wrongly rebuilds the player's small tanks on the base. Only the latest selection should be shown.

LoadTankSync is a coroutine. When the factory does not already hold the prefab, it fetches the asset bundle and then calls OnLoadTankModalEx. Nothing ties a finished load to the request that is current at that moment. If the player selects tank A and then tank B, and A's bundle arrives later, A overwrites B. Cancelling coroutines with StopCoroutine would need a stored handle at each call site. A simpler fix is a per-instance counter, mLoadSeq. Each request takes the next value on entry and drops out after loading if the counter has since moved on. This covers the cached path too, since the check runs just before OnLoadTankModalEx. Early exits on an empty prefab name still consume a number, which is harmless.

Separately, OnLoadTankModalEx calls OnRefreshPlayerSummury every time, even for blueprints. I will do that only when not in blueprint mode, and reset mIsBlueprint to false there. I still need to check where mIsBlueprint is set to true. A test should fire two loads back to back where the first finishes last, and assert that the second tank is the one displayed.